The interface method `ObtenerGrupoArticulo` names its parameter `filtro`, as if it took a search filter. It actually fetches one product group by its code. The misleading name invites callers to pass partial filter text. The signature should show that it expects a product group code.

In this API interface, `SeleccionarGrupoProducto(string filtro)` returns a list of `vw_GrupoProducto` matching a filter. `ObtenerGrupoArticulo(string filtro)` returns a single `vw_GrupoProducto`, yet it uses the same parameter name. Because it returns one item, it is presumably a lookup by code, so `filtro` misdescribes it. Renaming the parameter to `grupoProducto` matches the naming already used in `NombreComercial`, where `grupoProducto` denotes the group code. I am not renaming the method or changing its type, because only the meaning of the argument is wrong.

The type stays string, so positional callers compile unchanged. Any caller using the named argument `filtro:` will break, so I need to search for those. The implementing class should rename its parameter the same way to stay consistent, and I should check that the implementation really does an exact match on the code. A test could confirm that a full group code returns that group and that a partial string does not.